This helper class runs its scalar queries through its own private routine. That routine opens or borrows a database handle, builds the command, binds parameters through a callback, and disposes the handle afterwards. The shared query class already provides scalar execution that takes name/value parameter pairs, and the rest of the code base uses it. Keeping a second copy means two places to maintain connection handling and parameter binding, and they can drift apart. The existence checks, row counts and server/database name lookups should go through the shared scalar path and return the same results as before.

Today this class has a private `Scalar(pSQL, pDB, pDBTran, Action<IDatabase>)`. It uses the passed `IDatabase` or gets one from `DatabaseHandler.GetDatabaseHandler()`, creates the command on the optional transaction, and invokes the callback to add parameters. It returns `ExecuteScalar()` and disposes the handle only when it created it. Callers that need date parameters build lambdas calling `AddParameter(name, DbType.DateTime, value)`. This applies to the two date overloads of `Exists` and to the two-date `CountRows`. `CountRows(pTable, pWhere)`, `DatabaseServerName` and `DatabaseName` pass nulls for everything.

`SdhQuery.Scalar` already takes the SQL followed by alternating parameter names and values. That is how other callers use it, for example the category/storage-area count and the outstanding cash-up check. So I will drop the private routine and have every caller here pass name/value pairs. The parameterless calls become `SdhQuery.Scalar(sql)`. The two-date `CountRows` passes `pDate1Name, pDate1, pDate2Name, pDate2`. The existence helper needs to forward an optional database and transaction, so it calls the overload that takes `pDB` and `pDBTran` before the pairs. I still need to confirm that overload exists with that order. I also need to confirm it keeps the old ownership rule: it should dispose only a handle it opened itself, and never a caller-supplied one.

The private existence helper now takes `params object[]` instead of an `Action<IDatabase>`. If I kept it as an `Exists` overload, the public `Exists(pTable, pWhere, pDB, pDBTran)` would call it with four arguments. C# prefers the applicable non-expanded form, so that call would bind back to the public method and recurse forever. Renaming the private method to `exists` removes the ambiguity, and the public overloads all call it explicitly. The date overloads become one-liners passing `pDateParam, pDate`, or the start and end names and values.

One behavioural difference needs checking. The old code bound dates with an explicit `DbType.DateTime`. The shared helper probably infers the type from the boxed `DateTime` value. That inference could map to `DateTime2` or keep `DateTime`, and it matters for comparisons against `datetime` columns near boundaries. I'll look at how `SdhQuery` binds parameters before relying on it. Another edge case is the default `"@Date"` parameter name in the single-date `Exists`, which still has to reach the pair list unchanged. Nulls passed for `pDB` and `pDBTran` must still mean "open a fresh handle, no transaction".

Other call sites that use `SdhQuery.Scalar` and `SdhQuery.Execute` with long parameter lists are being touched too. That change is only a line break before the name/value pairs, so they stay readable now that this pattern is the single way queries are written. Their logic does not change. Once the private routine is gone, the `System.Data` and `Action` usings in this file may become unused. I should check whether anything else in the file still needs `DbType` before tidying.

Tests should pin down several cases. `Exists` with a supplied database and transaction must run on that handle and leave it open. The date overload of `Exists` must bind the parameter under the default and a custom name. The range overload must bind both parameters. `CountRows` with and without dates must return the same counts as before. `DatabaseName` and `DatabaseServerName` must still return non-empty strings. A test that calls the public four-argument `Exists` guards against the recursion trap.